When a window-size step lands exactly on the screen's width or height, the size table repeats that scale on the next row, giving two identical sizes in a row. Each step should stay distinct, and the step after an exact fit should move on to the next scale.

In CreateWindowSizeTable, the first step that crosses the screen goes through AdjustSizeInScreen, which shrinks wndSize with the aspect kept. Its result is stored in fitOnScreenSize. Then lastScaleIndex is always decremented, so the next row recomputes from the same scale. That makes sense after a real shrink, because the shrunk size is then a new, smaller row and the same scale can grow further on the other side. But when a step hits the screen edge exactly, the block is probably still entered, since the over-check uses >=. Nothing is shrunk, yet the index still goes back, and the next row is a duplicate of the same scale.

The fix is to decrement only when fitOnScreenSize reports a shrink. The wSizeOver and hSizeOver flags and the table entry stay as they are. A test should pin both cases. On a 1300x1000 screen, 3.3 shrinks to 1300x975 and the next row reuses 3.3. On a 1280x1024 screen with a 400x300 original, index 24 stays 1280x960 and index 25 becomes 1280x990, not a repeat.